The code that turns a Travelport e-ticket record into our GDS ticket and coupons no longer builds against the current data model. It uses a baggage allowance type name that is now ambiguous, and it writes the currency of the tax total in place. It also uses outdated names for the fare basis and the baggage setter's parameters, and reads a passenger type from the coupon. Two small checks it relies on are also missing. Please bring it back to a compiling state that keeps the existing behaviour, so tickets can be loaded again.

Today the ticket loader walks the ETR coupons and does several things along the way. It aligns the currency of the tax total with the grand total. It drops Sirena pricing when a fare basis carries "/IT". It resets each coupon's baggage and then looks up the ETR baggage allowance for the passenger type. Each of these steps now touches a member or type whose shape has moved underneath it, so the file fails to compile rather than misbehaving at run time.

The simplest one is `BaggageAllowance`. Another type of that name is probably in scope now, so the local `allowance` variable has to name the Travelport one explicitly as `webservices.travelport.BaggageAllowance`. I would rather qualify this one declaration than add a using alias, because the rest of the file already refers to other Travelport types unqualified and an alias would be one more thing to read.

The tax-total fix matters more. Assigning `TaxTotal.Currency` in place suggests `MoneyValue` used to be mutable; it now takes amount and currency through a constructor, as the new currency-conversion code also does. So I replace the object with `new MoneyValue(gdsTicket.TaxTotal.Amount, gdsTicket.Total.Currency)`. The amount stays untouched and only the currency follows the total. The guards stay as they are: both totals must be non-null and their currencies must differ. Nothing is converted, which matches the old intent of just relabelling.

The fare basis property on `FareInfo` is now `FareBasis`, so the Sirena "/IT" test reads that. `SetBaggage` loses its named arguments and takes null and the operating carrier in position; the parameter names probably changed, and positional calls avoid tying us to them. The baggage allowance lookup compared `TravelerType` with `ticketCpn.PaxType`. The coupon probably no longer carries a passenger type, and the passenger type really belongs to the ticket, so `gdsTicket.PaxType` is the right source. Every coupon of one ticket shares it, so the cached `allowanceInfo` gives the same answer either way.

Two helpers the file calls elsewhere are missing, and I add them as private statics. `IsIssuedSharesPricingInfo` is true only when `TicketedSpecified` and `Ticketed` are both set. That way an unspecified flag is not read as issued. `IfDefaultEmptyTpPlatingCarrierCode` returns null for a null, empty or whitespace plating carrier and a trimmed code otherwise. It takes the GDS as a parameter, probably because its callers pass it, but it does not use it yet. I keep that signature so the call sites do not have to change.

A test should check these points. It should pin that mismatched tax and total currencies give a tax total with the original amount and the total's currency. It should show that a Sirena ticket whose fare basis contains "/IT" ends up with no pricing info, and that the baggage allowance is picked by the ticket's passenger type. Blank or padded plating carriers should come back as null or trimmed. A pricing with `Ticketed` true but `TicketedSpecified` false should not count as issued. Other callers of `SetBaggage` and of `FareInfo.FareBasisCode` probably need the same updates and still need a look.